When the SST4 event log read comes back with blank slots mixed in with real records, several things go wrong. The reported event count includes the blank slots. After a blank slot is skipped, each later event is decoded from the wrong 8-byte record. If a page holds nothing but blank slots, the check for whether fetching has gone back past the last stored event fails with an exception. The event count should include only real events. Each event should be decoded from the record it actually came from. An all-blank page must not crash the fetch.

Right now ProcessResponse sets NumberOfEvents to Length / 8, which counts whole records. It then loops over those records and keeps only the ones for which PreProcessEntry returns something other than null. That makes Events shorter than NumberOfEvents whenever a blank slot is present. ProcessEvents walks Events with an offset that starts at 0 and goes up by 8 for each kept entry. Once a slot has been skipped, factory.ProcessEvent is reading Data at the wrong record for every entry after it. The end-of-fetch check indexes Events[Events.Count - 1], and a comment there notes that this throws when every record on the page was blank.

I could try to rebuild the offset from the entry itself, but the entries don't carry their source position. So I'll keep a list of record offsets, i * 8, that grows alongside Events as each non-null entry is added. ProcessEvents then goes through both lists by index. NumberOfEvents becomes Events.Count once the loop ends, and the class summary changes to say that blank records are not counted. A trailing partial record is still dropped by the integer division. The offsets list is reset on every response, so an earlier page can't leak its offsets into the next one.

An empty Events list now goes with NumberOfEvents of 0. I still need to check that the guard sitting before the Events[Events.Count - 1] lookup in the completion method returns early when there are no events. The method does return false somewhere above that lookup, but I need to confirm the condition behind it, or the throw remains. Tests should cover three cases: a page with a blank slot in the middle, to show that later events decode from the right offsets and that the count leaves the blank out; a page that is entirely blank, to show the completion check does not throw; and a length that is not a multiple of 8.